The antivirus results code has local names that make it harder to read and search. The variables holding the items that were quarantined and repaired are spelled "succesfully…", one letter short. That jars next to the correctly spelled successfullyFixed and breaks searches for "successfully". The info-button click handler also casts the cell's item to a variable named bc, which tells a reader nothing about what it holds. I want these names corrected and made descriptive. Behaviour must stay exactly the same, including progress reporting, removal of fixed items, and the info popup.

In the fix routine, QuarantineItems is awaited and its result is stored in succesfullyQuarantined. A background task then calls AttemptFileRepair on each item in itemsToRepair, and every success is added to the list succesfullyRepaired. Both names are then used in the Where filter that builds successfullyFixed, and that list drives the removal from StyledHelper.Data and the ItemRemoved notifications. So the same prefix is spelled two ways within a few lines. Separately, the Activated handler on view.Button reads view.Item at click time, casts it to AVResultListItem, and stores it in bc before calling OnInfo.

The fix is a straight rename of local variables. It changes succesfullyQuarantined to successfullyQuarantined, succesfullyRepaired to successfullyRepaired, and bc to resultItem. Every use is updated: the declaration, the Add inside the repair loop, and the two Contains calls in the filter, plus the null check and the OnInfo argument in the handler. I keep the as-cast with the null check in the handler, so a cell whose item is not an AVResultListItem still does nothing. I also keep reading the item at click time, because reused cells are rebound to other rows, as the comment there explains.

These are all locals, and the repair lambda captures the list by reference under its new name, so nothing outside these methods should depend on the names. A quick search for "succesfully" across the project is still worth running to catch any other misspellings. No new test is needed beyond confirming the project compiles and that fixing items still removes exactly the quarantined or repaired ones.